NavigationController does engine work in its constructor, reading the active scene's name when the object is built. Unity doesn't allow engine calls there, so setup can break. Separately, popping back to a scene always turns the event system off, even when the previous scene isn't being reloaded. Input should only be cut off when a reload actually happens.

Right now the public NavigationController() constructor sets rootScene from SceneManager.GetActiveScene().name and seeds sceneStack with that first entry. The old comment even admits this was only there because no Awake method existed. Unity constructs MonoBehaviours off the normal lifecycle and doesn't permit engine API calls at that point, so the fix is to move the same body into a private Awake(). Start would also work, but other code probably expects sceneStack to exist early, and Awake runs first. I should still check that nothing constructs this class with new or reads sceneStack before Awake runs.

PopToScene calls DisableEventSystem() without any condition. I want it gated on reloadPreviousScene. When no reload occurs, nothing may ever re-enable input, so the UI would be left frozen. I still need to look at the non-reload path to confirm it doesn't depend on the event system being disabled. A test should pin down that popping with reloadPreviousScene set to false leaves input enabled, and that popping with it set to true disables input during the load.